When the delete API returns an empty reply, the postal-code DeleteById gives back a null result, unlike Insert and Update, which keep their default result. Callers then have to null-check before reading it. Deleting should behave like Insert and Update, with an empty reply leaving the default result.

DeleteById calls ApiCaller.DeletePostalCodes and passes the reply straight to JsonConvert.DeserializeObject<ResultHelper<int>>, overwriting resultObj. The doc comment says it outright: an empty reply gives a null result, unlike Insert and Update. So a caller that reads the returned helper after an empty reply probably hits a null, even though resultObj was set up with a default before the call. I follow the pattern the comment attributes to Insert and Update. I skip deserializing when the reply is null or empty. I also coalesce with ?? resultObj, because Json.NET can return null for a reply that is not empty, such as the literal "null". I don't want to just catch and default in the exception handler, because the empty case does not throw.

The resource DeleteById has the same gap, so it gets the same guard and comment. A test should check that an empty reply, a null reply and a "null" body each return the default helper rather than null. It should also check that a normal reply still deserializes as before.